The home-defence log row still relies on the separate hometown-access layer and its league enum, which the rest of the client is moving off. The row should show the attacker's league-coloured name using the shared league type directly, so the old layer can be dropped.

HomeDefRecordCell formats a row of the defence log. It builds the attacker's display name by passing mData.FromPlayer.League, cast to ELeague, into HomeSvc.GetColorNameByLeague. That cast, and the using of Acme.Client.HometownAccess that it needs, tie the cell to a namespace that other home pages are also dropping. Elsewhere, league checks are moving to E_League and game-status checks to Fight_RoomType. Once GetColorNameByLeague accepts the player's league type as it is, the cast is redundant, so I pass FromPlayer.League straight through and remove the using.

I still need to check that GetColorNameByLeague's new signature matches the type of FromPlayer.League. If it does not, the call will not compile, or it will bind to a different overload. The time line and the succeed/fail content are untouched. A test should show that an attacker from each league, including one with no league, still gets the same coloured name as before.